When a UI test hits a modal dialog that no scripted reply answers, the test run hangs forever and no later tests run. A stuck test should fail after a bounded wait, with a clear timeout error, so the rest of the suite still runs.

Right now the helper in the UI module runs the test body with host.Invoke, which blocks the calling thread until work() returns. If the test opens a modal dialog that no Reply covers, the dialog's message loop keeps running and work() never returns, so Invoke never returns either. I switch to host.BeginInvoke and wait on its AsyncWaitHandle for three minutes. If it hasn't finished by then, I keep posting a close of every modal form in Application.OpenForms, once a second, until the handle signals. Closing forms is what unwinds the stuck ShowDialog. Aborting a thread would not, and giving up on the wait would leave the host thread busy for the next test. Once the test ends, the timeout must take precedence, so I set failure to a TimeoutException after the loop. That overrides any exception the dialog's close provokes and any unhandled one.

A dialog may also reopen right after being closed, which is why this is a loop and not a single pass. The test that hit this likely needs its own scripted answer too. In InstrumentTests, "The document has been changed." gets a "No" reply. A test should check that an unanswered modal leads to a TimeoutException and that the next test still starts.